The player's and the rabbit enemy's walking speed depends on frame rate. Today they move a fixed amount every frame, so they race on fast machines and crawl on slow ones. Movement should cover the same distance per second whatever the frame rate, while keeping roughly the feel the scene was tuned for, so gameplay behaves the same on every machine.

Right now PlayerMovementController calls Translate with speedX or speedZ directly each Update while an arrow key is held. EnemyAI likewise translates by MotionVector, which is built from SpeedX and SpeedZ, once per frame. So these speeds are really units per frame, and the distance covered grows with the frame rate. I'll multiply every one of those translations by Time.deltaTime so the speeds mean units per second. The other way would be to keep per-frame values and pin the frame rate or move everything into FixedUpdate, but scaling by delta time is the least invasive choice and leaves the existing input and blocking checks alone.

That change in units breaks the values this scene-setup file passes in. The player's 0.1 and the rabbit's 0.05 per frame would become almost no motion per second. Assuming about 50 frames per second, I'll rescale them to 5 and 2.5, which keeps the rabbit at half the player's speed as before. JumpForce stays at 7. It probably goes through physics and isn't a per-frame translation, though I should check. The MinDiff/MaxDiff thresholds are distances, not speeds, so they stay untouched. A test should check that over one simulated second the distance travelled matches the speed at different delta times.